When a UI element that rebuilds its layout on language change is destroyed, its subscription to the localization manager's language-changed event stays behind. Later language switches then try to rebuild a destroyed object's layout. The listener should be dropped when the component goes away.

Right now the component forces an immediate layout rebuild on its rectTransform, then subscribes to LocalizationManager's OnLanguageChanged with an anonymous lambda that rebuilds again. There is no way to remove that lambda, because nothing holds a reference to it. The localization manager is reached through ReferenceSingleton, so it probably outlives scenes and individual UI objects. Once the button is destroyed, its delegate is still in the invocation list. That keeps the component reachable, and on the next language change it runs ForceRebuildLayoutImmediate on a destroyed transform.

I'll turn the lambda into a named private method so the same delegate can be subscribed and unsubscribed, and unsubscribe in OnDestroy. One edge case needs a check. If the singleton is already gone during application shutdown, accessing Instance in OnDestroy might recreate it or throw, depending on how ReferenceSingleton behaves. A test should destroy the component, raise a language change, and confirm that no rebuild runs and no error is logged.